When the Custom profile is saved with some options ticked, the next start brings the profile back but with all of those options cleared. The saved Custom profile should come back with exactly the options it was saved with, so users do not have to set them again every time.

When ComboBox1's selection changes to Profily.Vlastni, the handler unchecks CheckBox7, 8, 9, 10, 12 and 11, then calls PovolitPrvky(True). CfgRead sets ComboBox1.SelectedIndex from My.Settings.Paths_profil, so that same handler runs at startup. That probably wipes the checkbox values the config has already restored, or is about to restore. The reset is right when a user picks Custom by hand, but wrong while the form is loading. A form-level flag that is true only around the SelectedIndex assignment in CfgRead lets the handler skip the reset during loading. PovolitPrvky(True) still runs, so the controls stay enabled. Reordering CfgRead instead would be fragile, because any later reordering would bring the bug back.

The test selects Custom, ticks CheckBox8 and CheckBox7, and calls CfgWrite. It then opens a fresh Form1 and checks that Custom is selected, that both boxes are checked, and that CheckBox8 is enabled. It backs up and restores the settings so other tests are not affected.